The stored EventDelegate fields in MenuPanel (`ed`) and LevelTypePanel (`alEd`) have cryptic names that hide their purpose, which is a one-shot handler that fires after a fade-out. They should be renamed to say what they hold, so the remove-on-reopen logic is easier to follow and maintain.

In MenuPanel, the help toggle keeps an EventDelegate in a field named `ed`. When help is hidden, it plays helpObj in reverse and registers an AddOnFinished callback that removes itself and deactivates the help object. When help is shown, it first removes that pending delegate, so a quick reopen is not switched off by the earlier fade-out. The logic is fine, but `ed` says nothing about its role. The field is private, and in this file it is used only in the toggle branch. So renaming it to `hideHelpHandler` is a local, behaviour-neutral change. I keep the self-removing closure as it is, because the lambda has to capture the field rather than a local.

LevelTypePanel has the same pattern with `alEd`, so I rename it to `fadeOutHandler` in the same pass. That covers the declaration, the RemoveOnFinished call before the fade-in, and the assignment plus self-removal after PlayReverse. Nothing observable should change. A quick check is still worth doing: toggle help off and straight back on before the fade ends, and the panel should stay visible.